Layer and table-column constants are scattered across several enums with inconsistent names. Layers show up as CALRERO.LAYER, CALRERO.UnityLayers and CALRERO.LAYER_ID. Columns show up as Data.NPCDATA, eITEM_BASE_XML_ELEMENT, Pawn.ULTIMATE_INDEX and CALRERO.*_COLUMN. The project is moving to one consolidated set of CALRERO enums. The UI pawn code that builds a character preview and its weapons still uses the old names, so it must be brought in line. The player layer and the ultimate-item grade column must keep pointing at the same values they do today.

The UI pawn builds a preview character in two places. In each one it names the root object, tags it "PAWN", and sets its layer through CALRERO.LAYER.PLAYER. It then attaches the weapon and optional sub-weapon and puts them on the same layer so touches hit them. One path assigns the layer straight to the weapon GameObject using the short LAYER.PLAYER form. The other path calls NGUITools.SetLayer, which also applies the layer to every child. When a god weapon is equipped, the grade is read from ITEM_ULTIMATE_Dic using Pawn.ULTIMATE_INDEX.ULTIMATE_GRADE.

The other callers are being switched to unified enums. Layers become CALRERO.LAYERS, with UI_Event, UI_Popup and UI_UpperEffect, and NPC, SOUL, ITEM_BASE and similar column enums sit under CALRERO. This file has to follow. The player layer becomes LAYERS.PC, and the ultimate grade column becomes ITEM_ULTIMATE.ENCHANT_LEVEL. I keep the short unqualified form where it is already used, presumably resolved through a using or the enclosing namespace, and the qualified CALRERO. form for the other layer references, while the grade column uses the unqualified ITEM_ULTIMATE form. That matches the surrounding style and needs no new imports.

I am not adding aliases that keep the old enum names alive. The point is to have one source of truth. Leaving both names in place would let the split creep back in. The risk is a silent value change: LAYERS.PC must have the same integer as the old LAYER.PLAYER, or touches on the preview stop registering. ITEM_ULTIMATE.ENCHANT_LEVEL must index the same column that ULTIMATE_GRADE did, or makeWeapon gets the wrong grade and picks the wrong effect. That needs a check against the enum definitions. The AfterSkillManager.ITEM_ULTIMATE_INDEX references for the resource columns are untouched here. Whether they should move to the new enum too still needs a look.

Any remaining references to LAYER.PLAYER or Pawn.ULTIMATE_INDEX elsewhere will break compilation once the old enums go, so a project-wide search is needed. For testing, the build should compile. A small check should assert that (int)LAYERS.PC equals the former player layer index, and that the ENCHANT_LEVEL index matches the old grade index. A manual check should confirm that both the preview pawn and its weapons, including the sub-weapon case, still respond to touches and show the correct god-weapon grade.